Object paths can't tell identically named siblings apart. A list that lays out several rows all called the same thing, for example, only ever gives me the first active one, so the other rows can't be reached by path at all. I want a path segment to be able to say which of several same-named active siblings it means, written as NAME[n] and counted from 0. Exact paths from a root should still win over suffix matches, and a plain name should behave as it does today.

Today `Resolve` trims slashes from the path and collects every active object under `Host.Roots`. It builds each object's full name path with `PathOf` and returns the first one whose path equals the request. Failing that, it returns the first whose path ends with "/" plus the request. Because it compares whole path strings, two siblings with the same name give identical strings, and `FirstOrDefault` always picks the earlier one. No string can reach the second.

Rather than keep the string comparison and bolt on an index, I'll walk the hierarchy one segment at a time. A walk over a list of candidates matches each segment against the active children at that level. If a segment ends in "[n]" with an integer inside and a non-empty name before the bracket, it takes the n-th active sibling of that name. Otherwise the whole segment is the name, so something like "Item[x]" still matches literally. Exact resolution walks from the active roots. The fallback walks from the active children of every active object in depth-first order and keeps the first hit, which matches the old suffix behaviour and lets me drop `PathOf`. Counting only active siblings matters, because an inactive row must not shift the index. One caveat: an object whose real name ends in "[digits]" is now read as an index. A negative number parses, and `Skip` treats it as 0.

A test should pin down several things: picking the second and third of duplicate siblings, inactive siblings being skipped in the count, an exact root path beating a deeper suffix match, and plain names resolving as before. The placeholder layouts that look up children by path probably need a look too, to see whether they rely on this.